The Lanranix TEF integration is being split into several source files that should form one class, but the native CliLanraNix entry points are declared twice. Functions such as the extended configure call, the start, continue and start-with-products calls, the barcode field check, the PinPad presence check and the permanent PinPad message are each declared both in the main Lanranix file and in this declarations file. Once both files belong to the same class, these duplicates collide and the project stops building. Each native entry point should be declared exactly once, and the existing TEF payment behaviour must stay the same.

This file holds a block of DllImport declarations against CliLanraNix32i. Some of them are ConfiguraIntLanraNixInterativo, LeSimNaoPinPad, FinalizaTransacaoLanraNixInterativo and the correspondent-bank start call. Seven more sit among them: ConfiguraIntLanraNixInterativoEx, IniciaFuncaoLanraNixInterativo, IniciaFuncaoAALanraNixInterativo, ContinuaFuncaoLanraNixInterativo, ValidaCampoCodigoEmBarras, VerificaPresencaPinPad and EscreveMensagemPermanentePinPad. The main Lanranix class also has a "TEF metodos chamados direto pela DLL" region. That region declares at least EscreveMensagemPermanentePinPad, and its comment gives the return as SEM_PROBLEMAS = 0.

The main class is becoming partial, and its property block is moving out of the main file. That block holds Company, Terminal, PinPadPort, Operator, SelfService, ProductList, LastActiveServer and the rest, along with the private InitialServerAddress field. If this file is one of the other parts of the same class, which seems likely, every extern that appears in both places becomes a duplicate member. Same name and same parameter list means a compile error, not an overload. The root problem is that two files each kept their own copy of the interop surface.

I am removing the seven overlapping declarations from this file and keeping the ones in the main Lanranix file. That region is already the one the class's hidden TEF methods sit next to, and it carries the Portuguese documentation the rest of the class uses. I could go the other way and strip the main file instead. That would pull the interop away from the code that calls it, and it would cause more churn in a file that is already being reorganised. Declarations that exist only here stay where they are: ConfiguraIntLanraNixInterativo, the PinPad capture call, LeSimNaoPinPad, FinalizaTransacaoLanraNixInterativo and the correspondent-bank start.

The risk is in the signatures. Some removed versions marshal in specific ways. ContinuaFuncaoLanraNixInterativo passes Command, FieldType, MinimumSize and MaximumSize by ref and takes a byte[] Buffer with an int BufferSize and Continue. ValidaCampoCodigoEmBarras takes a ref short Type. IniciaFuncaoAALanraNixInterativo adds a Products string after AdditionalParameter. Before deleting, I need to compare each of these with the surviving declaration in the main file. If a caller relied on the exact shape here, for example a byte[] rather than a StringBuilder, that caller could break at compile time or misbehave at runtime. That is worse, because the DLL would still load. I also need to check that every removed name really exists in the main file. Otherwise I would be removing the only declaration of a function someone still calls.

Other files need small follow-up changes. Two files start importing Beltaro.OmniPOS.ClientTools, probably because the relocated members or their helpers live there. One file drops the now-unused Beltaro.OmniPOS.Resources and Beltaro.OmniPOS.Extensions usings. I also have to find a new home for the removed properties and InitialServerAddress in another part of the class. Code that reads LastActiveServer, PinPadMessage or NoRestrictions should keep compiling without edits. I still need to confirm no call site used a class-qualified reference to a declaration that now lives in a different part.

For tests, the first bar is a clean build with the class split. Beyond that, a reflection check over the Lanranix type would help. It should assert that each CliLanraNix EntryPoint appears on exactly one extern method, and that the parameter types of the continue, barcode-validation and product-start functions match what callers pass. A smoke run of a sale should follow: configure, start, the continue loop, then finalize. Pinpad presence and the permanent message should also be exercised. Together these confirm the consolidated declarations still reach the native library with the same arguments as before.